Scripts created under the Scripts folder get the wrong namespace. A file at Assets/Scripts/UI/Menu/Main.cs should be wrapped in namespace UI.Menu. A file placed directly in Scripts should get no namespace at all. Today it gets a namespace named after its own file.

GenerateNamespace takes the part of the path after the Scripts folder, turns every '/' into '.', and then cuts at the last '.' to drop the file name. The path it gets from Generator still carries its extension: the constructor strips only ".meta". So the last dot is the extension's own. "UI/Menu/Main.cs" becomes "UI.Menu.Main", and a file directly under Scripts probably gets its own name rather than the exception the comment predicts. The cut has to happen at a folder separator, not at a dot. A dot-based cut also misfires on folder names that contain dots.

I will cut at the last '/' of _parts[1], which sits at the same position in the converted string. When there is no '/', LastIndexOf gives -1, so I clamp it to 0, which yields "". Generator already treats "" as no namespace. I will also correct the comment. Tests should pin UI.Menu for the nested file, and no namespace for Assets/Scripts/Player.cs and for Assets/Player.cs.